The XML dictionary lookup in the message center ignores what callers pass in. Whatever path, root element, select name or node name is given, it always reads tenderMethod for code "01" from one fixed file. Callers need their own arguments respected, with the fixed values used only when an argument is not supplied. Two error messages also report the wrong thing. The load-failure log should name the file actually attempted. The missing-setting message should name the missing key, not its null value.

Right now the lookup method assigns path1, rootelement1, "01" and "tenderMethod" straight over its four parameters. Every caller gets the same tenderMethod entry from the same file, regardless of arguments. The comment openly says so, but no caller asking for another node or code can ever get it. The fix is to treat the fixed values as defaults and apply each one only when its argument is null, using null-coalescing per parameter. That way a caller can override a single argument and leave the rest at their defaults. I'm keeping the fallbacks rather than dropping them, because existing callers that pass nulls probably rely on the old behaviour. An empty string is not null, so it would still be used as given. That edge case is worth knowing about.

The catch block logs path1. Once path can differ, it should log path so the message names the file that actually failed to load. In the settings check, msg concatenates appsettingsvalue inside the branch where it is null. That makes the text useless, so it should use appsettingsname.

Tests should pin down several cases. An explicit nodename and selectname are honoured. All-null arguments still return the tenderMethod "01" data. A bad path is logged and the method returns null. A missing key produces a msg containing the key's name.